The options form reads the save's feature version from chunk index 0 as a bare magic number, and the comment says "the first chunk". Other forms use bare 4, 5 and 6 in the same way. We want the options chunk to be referenced by its named meaning, so that the version gates are readable and stay correct if the chunk layout is renumbered.

Right now the options form gets chunkVersion from SaveDataChunkIndex[0]. It uses the result to decide whether resolution (1), the wrestler cache (2) and crowd volume (3) are available. When the version is below 1, it trims RowCount so the resolution and cache rows, 5 and 6, drop out. The 0 only carries meaning because of a comment that calls it "the first chunk". The edit-wrestler, edit-stage and edit-ref forms do the same with 4, 6 and 5, and I am switching those to their Define.BTPR_CHUNK_* names in this same pass. That way every chunk lookup goes through one set of names.

Here I will index by Define.BTPR_CHUNK_OPTION. I will also reword the comment to say "options chunk" instead of "first chunk". I am assuming the constant's value is 0, so behaviour should not change, but I still need to check that in Define. I will leave the threshold comparisons exactly as they are.

A test should load saves with options chunk versions 0 through 3. It should confirm that the same rows are shown or hidden as before the edit.